The PDF project-type creator is out of step with the code around it, so it will not build against it. It still marks successfully printed views and sheets with the print result type's old success value, which has been renamed. It also reads the DesktopConnectorChecks setting differently from the server plug-in, which reads the same key with an extra argument. It still imports a globals namespace it no longer needs. The creator should build and should record printed PDFs so the combining step, and its new tests, accept them.

Today the creator reads DesktopConnectorChecks from "Clarity.RevitTaskPlugins.dll.config" with a two-argument call to ReadTaskConfig.Read. The server plug-in reads the same key from its own config by passing true as a third argument. I'll match that here so both callers go through the same form of the reader. What the flag means inside the reader still needs a look. I don't want to assume a default value or any error behaviour that the lines don't state. I'll keep passing the result straight into getTaskExecuteDesktopConnectorMgr along with t.TargetType and t.AddToLog.

Both print paths build a PDFFileOutputResults from a true/false outcome. One is the per-view loop that bumps _PrintCounter, the other is the wrapped-document path that can also write XMLs. Both still name RevitPrintSuccess, but the success member of EPrintResultType is now Success. The new printing tests build their results with EPrintResultType.Success too. I'll rename only the success side. RevitPrintFailure stays exactly as it is in both ternaries, so a failed view is still reported the same way. A mapping layer or an alias doesn't seem worth it. The rename is a pure spelling change with two call sites in this file.

The using for Telsavia.RevitTaskPlugins.Task_Globals is probably left over and nothing here needs it any more. I'll drop it and rely on the build to confirm that. Any other file that still refers to RevitPrintSuccess will need the same rename, so that's worth a search. For tests, the combination tests should pin down that results marked Success are combined with one bookmark per sheet. They should also pin down that a missing sheet PDF fails the combination and leaves no target file.